Several German comments in the WordTree sources show garbled characters where umlauts and ß belong, such as "FontgrŲsse", "HŠufigkeit" and "eingefŸgt". They are hard to read and look broken. The comments should display the intended German characters correctly again.

The comment on fontSizeCoding and the comment listing the sort options above the SortingOrder enum have umlauts replaced by unrelated glyphs: "Ų" where "ö" belongs, "Š" where "ä" belongs. The same damage shows up across the other WordTree sources. There, "Ÿ", "š", "§" and "Å" stand in for "ü", "ö", "ß" and "ü". The text was probably saved in one 8-bit code page and later read as another, so each accented byte maps to the wrong character. A global byte-level conversion of the files is tempting, but the wrong mapping is not consistent. For example, "ö" appears as "Ų" in some places and as "š" in others. A blind re-encode could corrupt more than it fixes, so I correct each affected word by hand from its context.

Only comments change, and no code does, so behaviour stays the same. The files must end up saved in an encoding the build reads correctly, preferably UTF-8. I also need to check that no string literals were hit by the same damage. A test cannot capture this in any useful way. What matters is that the project still compiles and that the corrected words read as proper German.